The gem price tooltip does nothing right now. Showing it, hiding it and disabling it all do nothing, so players never see what the gem cost is for. The tooltip should fade in and fade out. Where custom tooltips are enabled, it should also show a title and message that match the current game mode.

In GemPrice, ShowTooltip, HideTooltip and DisableTooltip are empty. SetTooltipAlpha exists, but nothing calls it. When useCustomTooltips is set, I pick the title sprite and the message text from tooltipTitleNames and tooltipMessages, indexed by the cast of GameInfo.instance.gameType. That assumes both arrays have an entry for every GameType value, including None. It also assumes GameInfo.instance exists, which is probably the case, since it persists across scenes. To show the tooltip, I activate the container first and then tween the alpha to 1. To hide it, I tween to 0 and deactivate the container on completion, in DisableTooltip.

I use LeanTween.value and keep the tween id, cancelling the previous tween before starting a new one. Each fade starts from the container's current alpha, not a fixed value. Because the previous tween is cancelled, quick show/hide toggling can't leave a stale hide that disables a tooltip which is fading back in. A test should cover show-then-hide-then-show within 0.3 s and check that the tooltip ends visible at alpha 1.